When the ABAP navigation menu is loaded, each node is registered for transaction lookup under the transaction code taken from its URL, or under its node id when there is none. Today the code is found by a plain text search for "~transaction=" anywhere in the URL. That can misfire: it can match inside another parameter's name or value, or in other parts of the URL. Transaction lookups should key on the real value of the ~transaction URL parameter, read the same way other URL parameters are read. Top-level node listing and tree building must keep agreeing on what counts as a node's parent.

Right now AddTransactionNode does its own parsing. It runs a case-insensitive IndexOf for kTRANSACTION, which is "~transaction=", and takes the text from there up to the next '&' or the end of the string. It does not check that the match starts a parameter. So a name like "x~transaction=" or a value that happens to contain that text also produces a key, and whatever follows, a fragment included, goes into the key. The dictionary keeps the first node added for each key, so a wrong key can also hide the correct node for a real transaction code.

The project already has RuntimeUtil.GetUrlParameterValue, and I'd rather read the parameter through it than improve the hand-written scan. That keeps the parameter-parsing rules in one place. The constant drops its trailing '=' because the helper takes a parameter name, not a search pattern. When the helper returns null I fall back to node.Id, as before. I still need to check a few things about the helper. Does it compare names case-insensitively, as the old OrdinalIgnoreCase search did? Does it decode values? What does it return for "~transaction=" with nothing after it? The fallback only applies on null, so an empty string would still become the key "". The old code did the same, but I want to know it on purpose.

While I'm here, the parent lookup appears in two places. The tree-building loop calls Find(flat, ParentId, ParentId) and skips a node whose parent is missing or is the node itself. The top-level query uses the same expression inline with the same two checks. I'll pull this into one static ParentOf that returns null both for a missing parent and for a node naming itself. The loop then skips on null and the query filters on null. A node naming itself as parent stays top-level and is not added as its own child, so the two places can't drift apart.

Edge cases to keep in mind: URLs with no query string, a null Url (the helper needs to handle this the way the old null check did), several nodes sharing one transaction code (first wins, under the lock, unchanged), and parameter-name case if the backend varies it.

Tests should cover several things. A URL with ~transaction as a normal query parameter should be keyed by its value. A URL where "~transaction=" appears only inside another parameter's value or as a suffix of another name should be keyed by node id. A URL with no parameter should fall back to the id. A trailing fragment or extra parameters should stay out of the key. For the tree, a node whose PARENT_ID is its own id or object id should show up among the roots and not as its own child.